In the item code under Dornenor.Items, several locals carry numbered or meaningless names such as playerEntityLogic2, dockSite2, entity2, num, num2 and t2. This happens even where nothing else holds the base name. These names hide what the values are and make the code harder to read and review. I want them renamed to say what they hold, with behaviour left exactly as it is: same notifications, same log lines, same interaction and placement logic.

In this file, both the Selected path and the Apply path check tile.Configuration.CompoundComponent. When that is true, each path declares a local playerEntityLogic2 from entity.PlayerEntityLogic and uses it once to show the "dornenor.notifications.DebugTools.SelectBlock" notification before logging the denial. The "2" suffix suggests there is a first playerEntityLogic nearby. Each of the two is declared inside its own if block, so the plain name playerEntityLogic should be free in both places. I still need to confirm that no enclosing scope in the method already declares that name, because C# rejects a nested local that shadows an outer one. I could also inline entity.PlayerEntityLogic into the call. I'd rather just rename, so the wording stays consistent with the sibling files and the change stays purely mechanical.

The same cleanup goes into the other item files. There, dockSite2 becomes nearbySite, entity2 becomes targetEntity, num and num2 become charge, and t2 becomes tileAbove. In each case the new name describes the role the value plays in its method. No condition, string, or call order changes. The compiler is the main check, and the existing behaviour tests should pass unchanged. A test worth pinning down here is that selecting or applying a compound component still shows the SelectBlock notification, writes the matching denied log line, and leaves TileConfig unchanged.